The level tests keep repeating the same plumbing. Several test classes parse disc files inline, and each does it a little differently. "Wait until the music reaches frame N" is written out as a raw condition each time, sometimes without the null check on the level controller and with different timeouts. Log helpers only work on arrays, so callers keep writing `.ToArray()`. Checking whether a panel is active lives in only one test class. The Play helper should offer these pieces once, so the level tests read as intent and behave the same way everywhere.

Today `Play.At` and `Play.Hitch` each spell out the same wait: `Until` on a lambda that checks `LevelController.Instance != null` and then `IsArriveFrame(frame - 1)`, with a 300-second limit. The level test classes write the same idea by hand. Level3 and Level4 call `Play.Until(() => LevelController.Instance.IsArriveFrame(...), 5 or 10)`, mostly without the null guard. Level7 has its own variant with a 30-second limit. I want one named helper, `ToFrame`, that carries the null check and the 300-second limit. Then `At`, `Hitch` and the tests all wait the same way. The longer limit only matters when a test is already failing, so adopting it everywhere costs nothing.

Disc parsing is the second duplication. `Play.Disc` splits each line and parses a float frame and an int type. Level7 and Level4 each carry a private copy that splits lines into floats. Level3 parses ints directly. I'll expose `Rows(scene)` as the general form, returning every line as a `float[]`, and rebuild `Disc` on top of it by casting the type column. Level3's rabbits then cast each value back to int. This assumes the data are whole numbers wherever ints are read, which the earlier int parsing already required. Floats are the wider type, and Level7 needs them for its frame column.

The log helpers `Has`, `Count` and `Index` are extensions on `string[]`. That is why `Engine.log.ToArray().Has(...)` shows up in `FinishTutorial` and in the tests. If I widen them to `IEnumerable<string>`, they work on `Engine.log` directly and still accept arrays. `Index` used `Array.FindIndex`. For a general sequence I'll materialise it with `ToList().FindIndex`, which keeps the same "first match or -1" result. I need to check that no other extension named `Count` collides once the receiver becomes `IEnumerable<string>`. The LINQ `Count(predicate)` takes a Func, not a string, so overload resolution should stay clear, but it still needs a compile check.

`Active(name)` currently lives privately in PanelTests. `StartTutorial` and `FinishTutorial` write `GameObject.Find(...) != null` inline. Moving `Active` into Play gives one definition, and PanelTests switches to `Play.Active`. While touching `At`, I'll drop the unused x/y parameters. Every caller taps the screen centre, and the summary already says taps go to the centre. I still need to search for any caller that passes coordinates before removing them. The shown callers don't.

Other test-side tidying follows. Level7 stops using `FindObjectsOfType<BlackMask>()[0]` and reads the mask by name through `Play.Find<BlackMask>("NightMask")`, so it no longer needs the DRADELIX using. That name has to match the scene object. Level7's X1 answer becomes two `TapAt` calls. These press and release at the same frames as the four `At` calls they replace. Level3 and Level4's "no input" runs switch from a raw prefs read after a fixed wait to `Play.Run("")` plus `Play.Result(scene)`. Those results should be checked to confirm they still report 0.

There's no new behaviour to test. The existing level tests are the check. They should pass unchanged in their assertions: same scores, same log counts, and the same mask radii at the same frames. Any drift would point to a difference in frame waiting or disc parsing. `Disc` callers should still see the same (frame, type) tuples.